The report code under the Printing namespace still reaches into its viewer, through `Me.vp`, to resize the current page after it places each vertical bar chart. The report should make that balancing adjustment by itself, so the logic is no longer tied to the viewer object. The visible layout must not change.

After it places a chart, this routine asks to rebalance the right margin by calling `Me.vp.AdjustCurPageSize`. It passes the chart's `Location` and a size made of the chart width plus `nLeft` and the chart height plus `MarginTop`. It does this in two places: when a new chart starts and `nTop` moves below `rxVBarChart.Bottom`, and again after `nPrevProductID` and `nPrevShopID1` are updated. Going through `vp` ties the page-size adjustment to the viewer's API. The wanted state is for the call to go to an `AdjustCurPageSize` that the class itself can resolve, probably inherited or defined on the report base.

I call the unqualified `AdjustCurPageSize` at both sites and keep the arguments exactly as they are. I prefer this to keeping `vp` and wrapping it locally, because it removes the coupling and does not spread it around. I still need to confirm that an `AdjustCurPageSize` with a (Point, Size) signature exists where this class can reach it, and that it acts on the same current page `vp` did. A test should render a multi-chart report and check that the page widths and right margins match the current output.